The database-routing test that posts a server package to newseeserver.aspx builds the encrypted body with its own hand-written cipher helper. That helper copies how the apps encrypt packages with the server key, so it can silently drift from the real behaviour and pulls extra crypto imports into the test file. The test should produce the package exactly as the product's own app-encryption routine does, so it keeps checking real traffic and only the product code has to be maintained.

Today the routing test turns on DBAccessPageUrl.IsUsingDBRoute, posts a SYS_Route_Test package with SubDBConfigID 2 to newseeserver.aspx, and asserts that DBAccessPageUrl.GetConnectionString() returns Conn[2]. It then calls the QueryCSBillData service and expects Conn[3]. The package is produced by a private static NwServerEncrypt. It sets up a RijndaelManaged in ECB mode with PKCS7 padding, keyed with the UTF-8 bytes of DBAccessPageUrl.GetServerConfig(), then Base64-encodes and URL-escapes the result. That second copy of the app's encryption lives only in the test, and it is the only reason for the System.Security.Cryptography and System.Text imports.

PublicFunction.AppEncrypt already takes a plain string and a key, so I'll call it with the same JSON and GetServerConfig() and drop the helper and both imports. That way, if the product changes how packages are enciphered, the test follows automatically. I won't re-implement the cipher again somewhere shared in the tests, since that just moves the duplication. One thing I need to keep in mind is that AppEncrypt probably returns plain Base64 without URL escaping. Characters like '+', '/' and '=' would be mangled in a form post, so the Uri.EscapeDataString wrapping has to stay at the call site. Before relying on it, I should check that AppEncrypt's output is the same kind of Base64 string the old helper produced and that it uses the key as given.

No other callers use NwServerEncrypt, so removing it is local to this file. The test should still show that a package encrypted by the production routine is decrypted by newseeserver.aspx and routes to Conn[2]. The QueryCSBillData step that follows should still route to Conn[3]. The first of these proves the encrypt and decrypt sides agree.